On first launch of the desktop app, the bundled web assets archive is unpacked in the background while the web host is already being built and started. The app can come up serving missing or half-extracted static files. Startup should finish unpacking the assets before the host is created.

Right now Main calls WebApplication.CreateBuilder first. It then checks for wwwroot.zip in the base directory and unpacks it inside Task.Run with SafeFireAndForget. Nothing waits for that extraction. The builder, and probably the static file provider and content root it sets up, are configured while the files are still being written. The first requests can hit a wwwroot that is incomplete or not there yet, and any extraction failure is never surfaced at startup.

The fix is to unpack and delete the zip synchronously and to do it before CreateBuilder, so the files exist when the host examines its web root. Just awaiting the task in its current spot would still leave builder creation ahead of extraction, so I'm moving the whole block to the top. The overwrite flag stays true, so a partial earlier run gets replaced. The zip is deleted only after a successful extraction. The cost is a slower first launch, which is acceptable. A test should check that after Main's setup the wwwroot contents are present and the zip is gone before the builder exists.